The test for two TCP servers started in the same scan does not test what its name says. It runs in the shared test process, after other tests have already started servers, so whatever one-time registration the servers do has usually happened by then. A real program starts with nothing registered, and there both servers register for the first time in the same scan. That is the case most likely to hand out the wrong or a shared ID. The test should reproduce that fresh-start situation reliably, whatever order the tests run in.

Right now the test creates two TCP_SERVER instances on free ports, calls __Init on each, and steps __Process on both until each reports DONE with a non-zero ID. Then it checks that a ping is answered through each server's own ID using TCP_READ and TCP_WRITE. All of this runs in the test runner's AppDomain. The servers are never destroyed afterwards.

The trouble is probably static state. The servers likely keep a process-wide registry or handle table that is set up lazily the first time a server registers. Once an earlier test has started a server, that first-time path has already run. This test then only checks the steady state, and its result depends on test order. Resetting the static state from the test would mean reaching into internals the library may not expose. It would also still differ from how a program starts. A fresh AppDomain gives clean statics with no changes to the library.

So I move the body into a nested public class that derives from MarshalByRefObject. I create it in a new domain with the current BaseDirectory as ApplicationBase, call it through the proxy, and unload the domain in a finally block. Run returns the failure message as a string, or null on success. The test then asserts null. I return a string because an assertion exception thrown inside the other domain may not serialize cleanly back across the boundary. The body calls FreePort, StepUntil and PingIsAnswered, so they must be static and reachable from the nested class. That still needs a check. AppDomain.CreateDomain only works on .NET Framework, so the target framework of the test project also needs a look. While I'm here, I destroy both servers at the end so the sockets close before the domain unloads.

What the test should pin down: in a domain where nothing has registered before, both servers started in one scan reach DONE with a non-zero ID. Each also answers a ping on its own port through its own ID, so the two registrations don't collide or swap.